The scene scripts spawn particle effects with Instantiate and then raise their Renderer sortingOrder to 100, but the local holding the spawned object is named differently in each one. Here it is _ColorBall. Sibling scene scripts use g, Obj or Obj1 for the same thing. _ColorBall is misleading because the object is a particle burst (Particles2 or Particles3), not a ball. The mixed naming makes the near-identical scene scripts harder to read and compare. We want one clear, descriptive name for this local in every scene script, and no change to runtime behaviour.

Every handler in this class that gives feedback does the same two things. It instantiates a particle prefab at some object's position with Quaternion.identity, then sets the sortingOrder of that instance's Renderer to 100. Buttons_Coming_Ending and Complete_Scene1 use Particles3. Button1 through Button4, Button_Next and Button_Back use Particles2. The position comes from Arrays[imgNumber], a fixed Arrays index, or ArrayPosition[0]. In all of these the local is called _ColorBall, which says nothing about what it holds and hints at some ball object that the code never deals with.

There is no functional defect behind this. The problem is naming. The scene classes are close copies of each other. Where this one has _ColorBall, the others have g, Obj or Obj1. Someone reading them side by side has to check each time that these names all mean the same spawned particle instance. I want one name everywhere, and particle fits best because the prefab fields are already called Particles2 and Particles3.

Extracting a helper that takes a prefab and a position and does the instantiate plus sortingOrder is tempting, since the pair appears in eight methods in this file alone. I am not doing that here. It would change the structure of several classes at once and move the behaviour into a new member. The goal right now is only a name that reads consistently. A rename keeps each method's body recognisable line for line, and that matters in scene scripts that are probably wired to tk2dButton message targets and iTween oncomplete callbacks by name. A shared helper can come later as a separate step.

The rename has to stay within scope. Each _ColorBall is a method-local declared with GameObject and used only on the next line, so renaming it cannot collide with fields. I should still check that the class has no field named particle that the new local would shadow. Nothing else in these methods changes: the imgNumber increment, the AddComponent<Rotation1> calls, disabling tk2dButton, and the Invoke calls to Next_Scene and Back_Scene after 2 seconds all stay as they are. The comments also stay, including the one saying the first tool is enabled at 5 and the one about waiting two seconds so the burst shows.

The same rename goes into the sibling scripts so the name matches across scenes. In Scene_33 and Third_Scene g becomes particle. In Scene_4 Obj and Obj1 both become particle. Obj1 is declared in separate methods there, so a single name in each method does not clash, but I will confirm that no method in Scene_4 declares both Obj and Obj1 before merging them into one name. Code in these classes, such as Scene_33's Tool11, may create a sparkle pair in one method. In that case two locals could end up wanting the same name, and those spots need a look before I apply the rename blindly.

There is not much runtime behaviour to test, since the compiled result should be the same. The useful check is that each scene script still compiles and that each feedback path still spawns its particle above the other sprites with sortingOrder 100 at the expected position. That covers the arrival sparkle on Arrays[imgNumber], the tool-button bursts at Arrays[2] through Arrays[5], and the next/back bursts before the delayed scene load. Clicking through one scene in the editor and seeing the bursts appear on top is enough to confirm nothing broke.